The contracts list toolbar still has a "Podloge (stari prikaz)" button. It opens the old FormPodloga dialog next to the new list. Keeping two ways into the same data confuses users, and it keeps the old screen tied to this view. The button should go, so the list is the only entry point. Creating, opening, copying and invoicing contracts must keep working as they do now. Searching by partner name must also still work. Resolving the partner repository for the name lookup should go through the standard dependency-injection extension, not a project-local helper.

Today the toolbar builds five buttons through Dugme: Novi, Otvori, Kopiraj, Fakturiši and "Podloge (stari prikaz)". The last two are synchronous and are wrapped in Task.CompletedTask to fit Dugme's signature. StariPrikaz opens FormPodloga modally. When it closes, it calls OsvjeziAsync with whatever row Izabran() returns at that moment. I am removing that button and the whole StariPrikaz method rather than hiding the button. A hidden entry would leave dead code and a live reference to FormPodloga from this view. The comment above the Fakturiši button also needs rewording, because it currently describes both wrapped dialogs and only one will remain. Fakturisi itself stays as it is: it still opens FormUgovoriFakturisanje and then reloads with the previously selected Podloga Id.

The partner-name lookup that feeds search currently calls GetRequiredService through Norvovik.ServiceProviderServiceExtensions on Servisi.ServiceProvider. I am pointing it at Microsoft.Extensions.DependencyInjection.ServiceProviderServiceExtensions, the same extension the other code in the project uses via its using directive. I keep the fully qualified static call instead of adding a using. That leaves the call explicit and avoids any clash with a Norvovik-namespace class of the same name, if that class is still around. The surrounding try/catch stays, so a failed lookup still falls back to the raw partner codes.

Before finishing, I still need to check whether anything else references FormPodloga or the local extension class. If nothing does, they could probably be retired separately. For testing, the toolbar should show exactly the four remaining buttons, and Fakturiši should still reload and reselect the contract. Searching by a partner's name should match its contracts, and searching by partner code should still work when the repository throws.